Reports that group the chosen vehicles, or that depend on the state's date, come out empty or wrong when built from their window's parameters. The park state report also lacks its own vehicles. Each report should get the period end as its date, the selected vehicles arranged by their groups, and, for the park state report, those vehicles too.

Today BuildReport lets the view fill the options, checks validation and the period, then sets BeginDateTime, EndDateTime, Vehicles and Vehicle by name. Nothing sets CurrentDate or any list of groups. Params classes that expect VehiclesGroups, VehicleGroups or ObjectGroups therefore get nothing, and the park state params never receive their vehicles. The builders that read those members probably produce empty or wrong output. I will set CurrentDate from EndDateTime and build one grouped list with VehicleGroupCollection.FromList on SelectedVehicles. I will hand that same list to all three group names through Set, because each params class uses its own name and Set probably skips members a class lacks. VehicleParkStateReportParams keeps its vehicles behind SetVehicles, so it needs a type check and a direct call.

Because the groups now live in the saved parameters, the params classes mark those lists [XmlIgnore] so the saved parameters do not serialize them. Whether SetVehicles copes with an empty selection still needs a look. Tests should build each affected report through its window's OK path for a vehicle in a known group over a one-hour track. They should assert a finished status and check that group, date and vehicle data reach the report.